After an uninstall empties the printer-drivers list, the uninstall button is hidden. Switching to the other-drivers page leaves it hidden, so users cannot remove other drivers without reopening the form. The button should appear whenever that page is shown, even when no device is found.

When the other-drivers page is set up, the code sets `baseButtonUninstallDevice.Enabled` to true. Its comment says the button is enabled whether or not any device is found. But the printer-drivers page hides that same button once its list empties, and enabling a hidden control does nothing visible. So the failure only appears in sequence: uninstall on the first page, then switch to the second. Enabling the button is not enough. The other-drivers setup has to set `Visible` to true, and the comment should say so. I still need to check whether anything clears `Enabled` on that path. If it does, the button could end up shown but greyed out.

The existing test for this page should reproduce the sequence. It should first show page 1 and uninstall, then assert the button is hidden. It should clear the recorded messages, show page 2, and assert the button is visible. Because the earlier uninstall probably changes the driver store, the fixed count of 8 no longer holds. I'll take a snapshot of the store before the page-2 uninstall and assert it is unchanged. Clearing the messages keeps the single-confirmation check about page 2 only.